The client's API layer is missing several calls that new screens depend on. First, a SQL batch can run as a data set, but there is no way to get back only the first row of the last result table. Batches that do some work and finish with a single summary SELECT need exactly that row. Second, there are no calls for the 9-vs-9 battle endpoints: fetching a log by game id, fetching my latest battle, and a demo battle. Third, there are no calls for chat: polling for new messages, sending a message, blocking or unblocking a user, and listing blocked users. These calls need to exist so the upcoming battle-replay and chat features can talk to the server.

ApiClient already has a family of thin wrappers. ExecDataSet, ExecRow and ExecTable run SQL against baseUrl and pass the result to a callback. Endpoint calls such as WorldWarRegister go through PostJsonToRow, PostJsonToTable or PostJsonToObject with a hand-built JSON body. ExecRow probably returns the first row of the first table. When a batch ends with a summary SELECT after earlier result sets, that row sits in the last table, so callers today would have to take the whole DataSet and dig it out themselves.

For that case I'll add ExecLastRow. It runs ExecDataSet, picks the table at ds.Tables.Count - 1, and returns its first row. I'm not changing ExecRow because existing callers depend on its behaviour. The callback must still fire with null in every failure case: a null DataSet, no tables, or an empty last table. That keeps it consistent with the other row helpers, so callers can check for null instead of catching exceptions. Connect gets a matching Exec2Last wrapper so screens can call it against the chosen server.

The battle and chat calls follow the existing pattern of one method per endpoint, with the JSON built inline. Battle9vs9Log gets two overloads. One sends {"id":n}. The other sends {} and means "my latest battle", which lets the server choose instead of the client guessing an id. ChatPoll carries the last-seen ids for world, guild and DM, a long lastDel marker, and a chatClosed flag. It returns a dictionary through PostJsonToObject, because the response mixes several lists and doesn't fit a single table. Booleans are written as literal true/false, never through ToString, because ToString gives "True", which isn't valid JSON. ChatSend's text is user input, so it must go through MiniJson.EscapeString. I'm assuming EscapeString returns the value already quoted, since no quotes are written around it in the body. That needs checking. ChatBlock and ChatBlocks are straightforward.

Tests should check ExecLastRow on a multi-table result, on an empty last table, and on a failed request that yields a null set. For each new endpoint, the tests should check the exact path and request body. The test helper's Body(path) can pull the last request sent to a path. Cases to cover are quotes and newlines in chat text, and both boolean values.